Creating an invoice from the main window does not behave the way users expect. After an invoice is saved as final, or the editor is cancelled, the app stays on the editor instead of returning to the matching invoice list. An invoice saved as final straight away, without first being saved as a draft, can lack the seller's tax details, so the invoice display shows no tax groups for a regular-taxed business. Reopening a draft can also lose the selected customer. Saving should lead back to the right list, and a final invoice should always carry correct tax information.

Right now the test helper `Editor()` builds `RechnungCreateViewModel` by hand. It passes `null` for the close callback, so it never goes through the main window's navigation. `MainViewModel` does the same: it creates the editor with `null` as the callback, so saving or cancelling has nowhere to go. `FinalSpeichernAsync` only validates and calls `SaveInternalAsync`. The tax snapshot from the company's own data (`EigeneDaten`) is probably only applied on other paths, such as a draft save. That leaves a direct final save without tax numbers, and `IsKleinunternehmer` is never set to match `SteuerModusZumZeitpunkt`.

In `MainViewModel` I want one factory, `RechnungEditor(rechnung)`. Both the view lookup and the open-for-editing path will use it. Its callback picks the next view from the saved invoice's status, falling back to the invoice that was passed in:
- no invoice at all (cancelling a new one) goes to `RechnungenViewModel`
- a draft goes to `RechnungenEntwurfViewModel`
- anything else goes to `RechnungenOffenViewModel`

`FinalSpeichernAsync` will call `ApplySteuerSnapshotAndPositionRulesAsync` before validating. The snapshot step will also set `IsKleinunternehmer` from the tax mode. Customer preselection has to move into a `Dispatcher.UIThread.Post` at background priority. Refilling the list through `SyncCollection` resets the ComboBox selection, so selecting straight after loading is lost.

The tests have to stop building the editor themselves; otherwise they can never see navigation. `Editor()` will resolve `MainViewModel`, call `MainViewModel.ShowRechnungCreateRequest` with `null!`, and assert that `CurrentView` is a `RechnungCreateViewModel`. I still need to check that resolving the main view model is what wires up that static request. Because of the posted selection, tests that depend on the customer being selected must wait for the dispatcher. The existing wait helper should cover that, but that needs checking.

`FesteRechnungAsync` will first save a regular-taxed company with a tax number (`Steuernummer`) and a VAT ID (`UstId`), then save the invoice as final directly. That exercises the new snapshot path. Afterwards it should assert that the main view is now `RechnungenOffenViewModel`. The display test should then assert that `ShowSteuergruppen` is true and that `PositionenSteuerGesamt` equals 28.50.